The residence panel breaks in two ways. Moving a family member or spouse into an estate throws an error when that person has no current estate, which the data records as "null". The moving code assumes every person already lives in some estate. Separately, choosing an estate in the "AllFudi" dropdown can show the members of the wrong estate when the estate list has gaps where no estate is owned. Moving unhoused people should work and still count them in their new estate, and the dropdown should always show the estate that was picked.

Whenever someone's estate changes, the panel reads the old estate from a pipe-separated field: column 3 of Mainload.Member_now for family members, and column 4 of Mainload.Member_qu for spouses. The code compares the first part of that field with SceneIndex. If they differ, it calls int.Parse on the first part and uses the result to index Mainload.Fudi_now. It lowers column 5 of the old estate, calls FormulaData.Fudi_HSB_Member with 1, and for members also runs FormulaData.BackBook_MemberNow to back up the outfit under the old estate index. It then raises the count of the new estate and calls Fudi_HSB_Member with -1.

The failure comes from a person whose old estate is the literal "null". That value never equals SceneIndex, so the code enters the "different estate" path and int.Parse("null") throws. Conceptually nobody is leaving an estate, so there is nothing to lower and no old-estate outfit backup to make. The new estate still gains a resident. So at each site I guard only the departure bookkeeping with a "null" check, and leave the arrival increment and its Fudi_HSB_Member(SceneIndex, -1) call outside that guard. The arrival path has to run for these people too, because they are exactly the ones being newly housed.

There are several such sites. There is a spouse loop over Member_qu and, inside it, a loop over matching Member_now entries. The single-spouse branch has the same pair. In both nested Member_now cases I move the Member3 split, the outfit backup and the decrement together under the guard. The outfit backup needs the old index as an int, so it cannot run outside the guard. The first site, for the selected member, is different. It is a single condition guarding an outfit-backup block that the comment says must run before column 3 is rewritten. There I add the "null" test to the condition itself. Before settling that, I still need to check that nothing else in that block, such as an arrival increment, has to run for an unhoused member.

The second problem is in FudiChange. It passes the dropdown's raw value straight to MemberShow. The dropdown probably lists only estates that actually exist, meaning entries whose Fudi_now[i][1] is not "null". In that case its positions drift from the Fudi_now indices as soon as any slot is unowned. I add a small mapping. Values 0 and 1 are the fixed leading entries and pass through unchanged. For any higher value, I walk Fudi_now, count only the owned entries until I reach position value minus 2, and return that index plus 2, which keeps the offset MemberShow apparently expects. If the walk runs out, I fall back to the raw value rather than throwing. Changing how the dropdown is filled would also work, but that touches option building, which the panel probably relies on elsewhere. Translating at the point of use is narrower.

I should check where the dropdown options are built, to confirm that the "owned" test matches column 1 being "null" and that the offset of two is right. I should also check any other caller of MemberShow that might pass a dropdown value directly.

Tests should cover these cases. Moving a member whose estate is "null" should not throw, should increment the target estate's column 5 exactly once, and should not call BackBook_MemberNow. The same holds for a spouse with a "null" estate, both alone and with a matched Member_now partner. Moving someone between two real estates should behave as before. With an unowned Fudi_now slot between owned ones, choosing each dropdown entry should show the members of the correct estate.